In FP_Server, answers to contact-read requests are built by passing the PLC's Boolean bit states (the X, Y and R bits, and the Out flag of timers and counters) straight to Math.Abs. That leaves the compiler to pick an Abs overload for a Boolean on its own, which stricter project settings reject and which makes the reply digit unclear. Every contact read, single or multiple, and the old-value read in the multi-write path should reply with "1" for an on bit and "0" for an off bit, without depending on implicit Boolean-to-number conversion.

Today FP_Server answers contact reads by turning a bit into a digit. It does this by calling Math.Abs on whatever the PLC returns. That covers PLC.X, PLC.Y and PLC.R indexed by an address built from the request, and PLC.T(...).Out and PLC.C(...).Out indexed by a four-digit number. The result goes into the reply in three places. In the single-contact read it is interpolated into TStr after "RCS". In the multi-contact read loop it goes into TOut, which is then appended to TStr. In the multi-write loop it is assigned to TStr before the timer or counter Out flag is overwritten.

These values are Booleans. In VB, converting a Boolean to any numeric type is a narrowing conversion, and Math.Abs has no Boolean overload. So every one of these calls depends on the compiler resolving an overload through an implicit narrowing conversion. With Option Strict On that does not compile at all. Even where it does compile, the overload is chosen implicitly and the reader cannot tell which one, so the type behind the reply digit is hidden. I expect this is what blocks tightening the project's compile options, but whether other files are in the same state still needs a look.

The fix is to make the conversion explicit with CInt before Math.Abs. CInt(True) is -1 and CInt(False) is 0, so Abs yields 1 or 0, and the Integer overload is picked without ambiguity. I considered replacing the Abs idiom with If(bit, 1, 0) or with a small helper that formats a bit as "0"/"1". That would be clearer. But the Abs-of-negated-true idiom is used uniformly across all twelve call sites, and keeping the same shape makes this a purely mechanical, reviewable edit. It also has no chance of changing the protocol text. A helper would be a reasonable follow-up but is a larger change to a communication path.

On edge cases, the output must stay a single character per contact. In the multi-read loop TOut is appended to TStr once per requested contact, so an Integer 0 or 1 turned into text gives exactly one digit. Whatever TOut's declared type is, it still needs a look to confirm it converts cleanly. The same holds for assigning an Integer to TStr in the write loop. That assignment is implicit numeric-to-string work that Option Strict might also flag, so I need to check whether those lines need CStr as well. The CInt form matters here, not Convert.ToInt32: Convert.ToInt32(True) is 1 and would also work, but CInt matches VB semantics and the rest of the file, which already uses CBool(CInt(...)) when writing bits back.

Anything else that feeds Booleans into numeric functions in this class, or in the PLC-bound controls, should get the same treatment if the goal is a strict build. The PLCButton and PLCComboBox controls read the same PLC areas, so their conversions are worth checking. I'm not touching the address parsing, which still mixes an Integer with a hex digit divided by 100. That is a separate concern.

A test should drive FP_Server with an RCS request for an X, Y, R, T and C contact, once with the bit set and once cleared. It should assert the reply ends in "1" and "0" respectively, never "-1" or "True". For the multi-contact read, it should request several contacts of mixed state and check that the concatenated digits match in order and length. It should also confirm that the multi-write path still updates the timer and counter Out flags from the request digit.